The guild snowman activity has no automated coverage. When a hero in the snowman square, holding snowballs, walks up to a snowman, the game should show the donation prompt. Confirming the prompt should send the donate request to the server with the right process and snowman index. A regression in this flow would otherwise slip through unnoticed, so the job test suite needs to exercise it.

The job tests in this class cover guild activities one by one. Job72 already handles entering the guild copy, but nothing tests the snowman donation. That flow has several parts. The server syncs the player's snowman state through GS2U_Guild_SnowmanPlayer_Sync, the map changes to the snowman square, the snowman trigger object opens the submit panel, and the submit button sends U2GS_Guild_SnowmanDonate_Request. I want one test that walks through all of it the way a player would. It should click the scene trigger object rather than calling panel code directly, so that the trigger wiring is covered as well.

The test starts from the same InGuild and CloseStray setup the other tests use. It broadcasts a sync with process 1 and resources 3 and 0, then changes to map 2201. It waits until InWorld is true, an active scene with that mapId exists, and a local player is present. If the wait fails, it reports JobsB.Errors. It then clicks Snowman_1 and checks that the description text names the 3 snowballs and the gold rewards. It presses submitBtn and checks that the server log holds "m_process=1 m_index=1", which pins down that the first snowman and the current stage are reported. Afterwards it returns to map 1 and waits the same way, so later tests in the sequence do not start inside the square.